Several esgLine side and on-line tests give wrong answers. PointOnSide names the sides backwards, so callers need a RelativeSide workaround. LeftSide gives the same answer for points on opposite sides of a diagonal line. OnLine and LeftSide read coefficients that go stale after a clone, an XML load or a handle move. Setting Center rounds the current centre, so a line lands up to a unit away from where it was asked to go. I want these to follow the line's present endpoints and give true left and right, with exact moves.

LeftSide builds its line function from m_A and m_B without refreshing them, and it subtracts (m_A / m_B) times the x offset. A and B are the coordinate deltas, so the slope is -A / B. Subtracting A / B therefore uses the negated slope. On a 0,0 to 10,10 line, (0,10) and (10,0) both give a positive value and end up on the same side. The fix is to call SetUpABC first and add the A / B term, so a point below the line (smaller Y) returns true. The vertical case with B = 0 still gives an infinite or NaN term. This change does not address that, and the comment should keep saying so.

OnLine has the same staleness problem. Clone, XML load and handle moves change the endpoints without recomputing A, B and C, so OnLine can test against stale coefficients. Such a clone can then report an unrelated point as on the line. I would rather refresh inside each query than chase every place that writes Start or End, because Intersect already does this. Once the other queries refresh too, Intersect's comment that Move is the only other caller of SetUpABC is no longer accurate and should be trimmed. The tolerance stays a scaled quantity, not a distance. PointOnSide builds its crossbar from Angle - 90 at the centre, so its Left is the true right. I swap the two ends so Left lies at Angle + 90, and equal distances still report Right. RelativeSide.Left then becomes LineSides.Left, and its summary should describe the single convention.

The Center setter casts Center to Point, which may round the current centre to integers, so the move delta can be off by up to a unit. Using the esgPoint centre directly keeps the delta exact. The Copy comment says the endpoints are shared objects, but esgPoint is a struct, so the copy gets its own endpoints and the comment should say that.

A test should check that (0,10) is Left and (10,0) is Right of a 0,0 to 10,10 line, and that LeftSide differs for those two points. Arc handling probably goes through RelativeSide, so dragging the handle of a 0,0 to 10,0 arc to (5,3) should still turn it Clockwise. A clone of 0,0 to 5,5 should not report (0,10) as on the line. Setting that clone's Center to (5,5) should put Start at exactly (2.5, 2.5).